The WinUI3 projection classes, such as AdaptiveImageSet and AdaptiveCard, have no uniform per-class way to get the IID of their default WinRT interface. Each class should expose it the same way, so interop code can look up that interface without repeating GUID logic.

Right now AdaptiveImageSet, like its sibling projection classes, defines pointer-based equality on ThisPtr: operator ==, operator !=, Equals and the object override. There is no static member that returns the GUID of the class's default interface. Other code that needs to query or identify IAdaptiveImageSet on a native object would have to compute the IID inline at each call site. I will add an internal static PIID property to each class, next to the equality operators. It asks WinRT.GuidGenerator.GetIID for the matching I-interface type.

I compute the IID through GetIID rather than hard-coding a Guid literal. That keeps it tied to the interface's declared GUID attribute, so it cannot drift. I make it internal because it is projection plumbing, not public API. It is an expression-bodied property, so GetIID is called on each access. Probably fine, but callers on hot paths may want to cache it.

The same pattern goes into every projected class: AdaptiveCard, AdaptiveImage, AdaptiveFact, the parsers, registrations and others. A test should check that AdaptiveImageSet.PIID matches the GUID declared on IAdaptiveImageSet.